This file carries several using directives it no longer needs: CYRIVIA.Application.Common.* namespaces, Services.Gartevia, Domain.Constants and Shared.Locking. They add compiler and IDE noise and hide the file's real dependencies. They should go, and the build and behaviour must stay the same.

The file imports System.Text.Json, ClosedXML.Excel, several CYRIVIA.Domain.Entities namespaces, Infrastructure.Data, EF Core and logging. It also keeps an alias, DomainEInvoiceType, for the Integration EInvoiceType. Among these are directives for Application.Common.Authorization, Exceptions, Interfaces and Models, plus Application.Services.Gartevia, Domain.Constants and Shared.Locking. This appears to be part of a wider cleanup, since other files are dropping dead usings too. The IDE probably flags these seven as unused, and they make the real dependencies harder to read. I'll delete only those directives and leave the alias and the remaining imports alone, so the file still resolves the same types.

The risk is that one of these namespaces still supplies a type or extension method somewhere in the file, or in another part of a partial class whose usings are per-file. So I need to check that a full build passes with no new unresolved names. No behavioural test is needed beyond the existing suite still passing.